The boot/system drive is never flagged, so it isn't listed first in hardware snapshots and summaries. The probe reads IsSystem/IsBoot from the physical-disk rows, but Windows only reports those on the disk rows. The OS disk should be recognised and shown first again.

The probe marks a drive as boot when IsSystem or IsBoot is truthy on its MSFT_PhysicalDisk row. Those properties belong to MSFT_Disk, not MSFT_PhysicalDisk, so on a real machine the check probably never fires. So ReadDrives is gaining a MSFT_Disk query that collects the Number of every row flagged system or boot. Each physical disk's isBoot becomes whether that set contains its DeviceId, compared case-insensitively. That makes three WMI queries, so the header and ReadDrives comments need to say so.

The summary test's WMI stub currently puts IsSystem/IsBoot on the physical-disk rows. Once the probe reads only MSFT_Disk, that data would no longer mark disk 0 as boot, and the summary's ordering would change for the wrong reason. I'm moving the flags into an MSFT_Disk array with Number 0, IsSystem true and IsBoot true. The physical-disk rows keep their ids, names, health and bus values. The test should pin down that disk 0 is still treated as the boot disk and comes first when the flag lives only on MSFT_Disk.